Some buttons and toggles hold two text elements that show the same label, for example a second look of the same word used for styling. Today the second copy is printed on a line of its own, so the label appears twice in the output. Text that merely repeats the control's label should stay on the control's line. Counts, badges and states inside a control should still get their own lines.

InsideControl walks up from a text's transform. If it reaches an InputField or Dropdown, the text belongs on the control's line. If it reaches a Button or Toggle, the text belongs there only when it is exactly the object LabelOf returns for that control. Any other text under a button is treated as extra content, such as a count or badge, and gets its own line. A control built with two text children showing the same string therefore has its label emitted a second time on a separate line.

I keep the check on transform identity and add a fallback: the text also counts as inside the control when TextOf gives the same string for it and for the label. I compare strings instead of trying to recognise duplicates structurally, because a duplicate looks structurally the same as a badge. One edge case is LabelOf returning null when a control has no label. I still need to check how TextOf handles a null argument. If it returns null or an empty string, an empty text under a label-less button would match and be folded into the line, which is probably harmless but should be confirmed. A test should cover three cases: a button with two identical label texts gives one line, a button with a label plus a number still gives the number its own line, and a plain single-label button is unchanged.